The training-session aggregator exposes its list of sessions and their summed value units under the opaque names EditAssembly and FormatLine. These names hide what the data means and make the summary and planning code hard to read. The members should carry names that say what they hold.

In the phase plan summary, the code fetches the aggregator for _startDate to _endDate. If EditAssembly.Count is zero, it appends the "no training sessions" text. Otherwise it formats FormatLine with "0.#" together with the session count. EditAssembly is really the collection of sessions, and FormatLine is really the summed value units. The same names turn up in the info-period model, in the plan builder, and in the node distance scoring, where unrelated members like JoinDevice and RebuildFunction are equally unclear. I am renaming to Einheiten and SummeWE, which match the domain wording already used in strings such as Werteinheiten, rather than adding wrapper properties next to the old names and keeping two vocabularies alive.

This is a pure rename. The null checks, the count-zero branch and the formatting stay the same. Every consumer has to move in the same change, or the build breaks. That includes the other renamed members in the same classes, such as Verteilung, KatVerteilung, Winkel, Penalty and Add. A test should confirm that the summary text for an empty range and for a populated range is unchanged.